The settings window shows every item as its raw stored integer. A value with decimal places, such as -125 for -12.5, never shows its decimal point. Time items appear as a bare count of minutes or seconds, not h:mm or m:ss. The edit dialogs open, but OK does nothing: the value is not checked, stored or sent to the controller. Items should display in their real unit. Each dialog should show the current value, refuse entries out of range and store the new value. When online, it should write the value to the controller, report OK or NG, and keep the old value if the write fails.

Right now MakeTextdata just returns Conversions.ToString(setdata[index]), and init_setdata receives the current text but ignores it. The dialogs (SettingDisp, SelectDisp, SettingTime, ManualSetting, SettingDisp1) have only constructors. So the main window shows words as the controller stores them, and editing leads nowhere.

Decimal places follow one rule. A decimal point exists only when the input range setdata[21] is above 33 and setdata[24] is 0 to 3. In that case it applies to PV/SV and to the items whose unit follows the range. Items 85 and 86 follow it only while setdata[84] is 0, 1 or 3, and are a percentage otherwise. It also applies to the program steps from 123 to 317, except each step's time slot where (index-123)%13 is 1, and to the first item of each 8-word zone block from 318 to 357. Time items 74, 75 and 124+13k hold a count of the second field's unit, minutes or seconds, depending on setdata[77]. I'll put the decimal rule in one Dotpos function. MakeTextdata uses it for display, and the numeric dialog uses it to scale the entry back to the stored word. Scattering the rule across dialogs would let display and entry drift apart. The text has to stay readable by Conversion.Val, so I format with InvariantCulture to avoid a comma decimal separator. Times are written as sign, then whole part, ":", then two digits, so negative values still come out sensibly.

The code gives no per-item limits, so init_setdata sets High_lim and Low_lim to the 16-bit range divided by 10^Dotpos. A time, recognised by a ":" in its text, starts from 0. For selection items, the choices run from 0 up to the highest value the code tests the item for. That is 3 for 24, 84 and 96; 34 for 21; 14 for 40 to 43; 19 for 44 to 48; and 1 otherwise. Since there are no option texts, the user can still type another number. Limitcheck takes a numeric entry within the limits and otherwise shows a message box.

Setdata_Write stores the value and sets Chengdataflg. When online, it sends function 06 to CommandAdr[SetNo] in the same way ReadPID writes. Reading the answer depends on the protocol. Protocol "0" has ACK/NAK as the first character. Protocol "1" puts the echoed code at position 4, and the others put it at 3, where "06" means OK. A good answer turns StatusLabel1 orange with "OK". Any other answer shows "NG" and restores setdata2[SetNo]. An empty answer counts as a timeout: it shows msg008 in red and sets Commstopflg. Either way, DisplayAll refreshes the main window afterwards.

The dialogs then need Load and OK handlers. SettingDisp scales by Dotpos. SettingTime combines its two fields, rejects a second field outside 0 to 59, and checks the total against the limits. SelectDisp fills its list from SelectData. ManualSetting writes item 101 so that it takes effect at once. SettingDisp1 writes only to the chart label picked by setflgSH.

Tests should drive the real buttons. One test sets setdata[21]=34 and setdata[24]=1, expects the dialog to show "0.0", and enters -12.5. It should then find -125 stored and Lbl_001 reading "-12.5", which Val parses back to -12.5. Another test picks 34 for item 21 and checks the window change that follows, probably that Cmd_Set024 becomes visible. An out-of-range entry should bring up the message box and leave the item unchanged.